The button-editing part of the character creator panel refers to the currently chosen move button by a terse, cryptic name, both in the method that builds the buttons section and in the small helper object that holds the callbacks and tooltips for that section. Anyone reading or changing this code has to work out what the name means before they can follow the many places that use it. I want the chosen button to have a clear, descriptive name everywhere it appears in this part of the panel. Nothing about what the player sees or can do should change.

Right now BuildMoves looks up the chosen button with Moves.Button(Creator.Button) and keeps it in a local called mbSel. It hands the same value to a ButtonScope instance through a public field, also named mbSel. The scope's orig is filled from Creator.Base?.MoveOn using that button's Id, or left null when nothing is chosen. After that, mbSel runs through the whole method. It decides which grid cell gets the Picked outline. It is the early-return check when nothing is selected. It is passed to Creator.SlotOf, to BuildMoveEditor together with Recipe.MoveOn, and to PresetChooser. Its Label is used in the section title of each slot case and in the tooltip lambdas for the Original, Off and default slot cases.

Nothing is broken. The problem is readability. "mbSel" packs together "move button" and "selected", and with this many uses spread across a long method and a nested class, it slows down anyone trying to follow the flow. Creator.Button and the loop variable b are also buttons nearby, which makes a vague name more confusing. I'll rename the local and the ButtonScope field to selectedButton. That says what the value is without the reader having to decode anything.

I could rename only the local and leave the field alone, since the object initializer maps one onto the other. That would leave the two halves of the same idea with different names, and ButtonScope's methods would still read mbSel.Id and mbSel.Label. Renaming both keeps the initializer line as "selectedButton = selectedButton", which reads naturally. It also makes AddMove, ReplaceTip, TurnOff, OffTip and TurnOn in ButtonScope match the method that builds them. I'm not changing types, logic or strings. The user-facing text stays word for word the same.

There is one subtlety. Several tooltip lambdas in BuildMoves capture the local, not the scope field. Examples are "A blank move on … to build step by step" and "Put a ready-made move on …". Renaming the local renames what they capture, and since the variable is assigned once and never reassigned, the captured value stays the same. The null guard also keeps working as before. With no button chosen the method still returns after the grid is built, and orig is still null in that case, so nothing reads selectedButton.Label or orig.Title on a null. ButtonScope is sealed and nested, so its field is probably only set in this initializer. Still, I need to search the whole project for any other code that reads or writes ButtonScope.mbSel, and for any other methods that use a local of the same name, before I call the rename complete.

The rest is mechanical but has to be thorough. I need to cover the outline check on b.Id, the SlotOf call, the BuildMoveEditor call, the three Section headings, all the Small tooltip lambdas in the switch, including the one that checks Recipe.Moves.Count against Moves.MaxMoves, and the final PresetChooser call. In ButtonScope that means the field declaration plus each method that reads it. The compiler will catch anything I miss, because the old name will no longer exist.

Since behaviour should not move at all, a test should lock in what the panel shows rather than how it is built. With a button selected, only that cell gets the Picked outline. The section heading reads the button's label in upper case followed by the right suffix for Original, Off and empty slots. The action tooltips still name the button's label. The Replace and Turn-off tips still come out through ButtonScope with the same text. With no button selected, no slot actions row appears. If those hold before and after, the rename is safe.